The touch-scroll script for our GUI list carries some leftover clutter. Its class attributes are written with fully qualified namespaces even though the file already imports those namespaces. Several simple assignments and conditions are wrapped in pointless parentheses. One comment, on the inertia branch, contains a garbled non-English word that reads as corrupted text. I'd like this tidied so the script is easier to read and review. Scrolling, clamping and kinetic inertia must behave exactly as they do now.

The script handles single-finger scrolling of a GUI panel. On a moved touch it clears the selection and stores the vertical delta in previousDelta. It pulls scrollPosition.y back within ScrollMinY and ScrollMaxY and then adds the delta. It writes the clamped value into ScrollObject's local position. When there is no touch, or there are several, it clears the selection and, if scrollVelocity is non-zero, eases the velocity toward zero with Mathf.Lerp over inertiaDuration, moving both scrollPosition and the object. The logic is fine. The problems are cosmetic. The attributes are spelled UnityEngine.ExecuteInEditMode and System.Serializable although the file already has using System and using UnityEngine. Expressions like previousDelta = (touch.deltaPosition.y) and if ((t >= inertiaDuration)) carry redundant parentheses. The kinetic-movement comment opens with a garbled word before "kinetic movement".

I'll shorten the attributes to ExecuteInEditMode and Serializable, since the existing usings resolve them to the same types. I'll drop the extra parentheses around the single-term expressions and the doubled parentheses in the condition. I'll rewrite the comment simply as "Kinetic movement". I'm deliberately not touching the clamping order or the Lerp, and not the odd fact that t is already divided by inertiaDuration before being compared with inertiaDuration. That comparison probably deserves a separate look, but changing it would alter the feel of the inertia and doesn't belong in a readability cleanup.

Removing parentheses around a single operand or a single comparison cannot change evaluation order, so behaviour stays the same. The only real risk is attribute resolution. I'll check that no other Serializable or ExecuteInEditMode type is visible in this file, because that would make the short names ambiguous. No test should need to change. An existing play-mode check of drag scrolling and of the inertia decay should pass unchanged.